Several game scripts compare booleans against a local variable that is always true, as in `left_turn==z` in EnemyController's Update. This adds noise, hides the intent of the conditions, and makes the turning and activation logic harder to read and maintain. The conditions should test the booleans directly, with identical behavior. The same cleanup is wanted in the other scripts that use this pattern.

In EnemyController.Update, a local `bool z=true` exists only so the code can write `left_turn==z`, `right_turn==z` and `turn_limit==z`. Comparing a bool to a constant true gives the same value as the bool itself. So dropping the comparison and the local changes nothing at run time. The turn ramps stay the same. During a left turn, accelator steps by 0.0005 toward -0.1 and then back to 0. The right turn mirrors this toward 0.1. The negated bounds such as `!(accelator>=0)` also stay as they are. I am not changing the logic, so a test only needs to show that the turn sequence is the same before and after: same accelator values frame by frame, and left_turn or right_turn clearing when the climb back reaches 0.

The same pattern appears in level1GUI, level, for_ally_start, the menu OnGUI and Sky_dome, so I clean those up the same way. In some of them the dummy is compared against a static field like `PlayerControls.take_off` or a member field like `new_position`. Writing the field directly keeps the meaning. In level1GUI the unused `flag` local just goes away. It probably shadows nothing important, but I should check that no later line in that OnGUI reads it.